When a card goes from the deck back into the pool in the deck builder, the pool filter runs again on top of the existing refresh. It is redundant work and may disturb the pool view. The pool should simply show the returned card centred, with no extra refiltering.

In both branches that send a card back to the pool, the code calls CardManager.SendCardToZone, shows the card, sorts the pool with SortCards, calls FilterPool, and then calls DisplayFilteredPoolWithOffset. That last call centres the view on the card's index in CardManager.filteredPool, offset by half of poolSlots.Length. I want to drop the FilterPool call in both places so that returning a card only sorts and redisplays. My guess is that the filtered list is already kept current elsewhere, so running the filter here repeats work and probably does something else to the view that we don't want. I'll remove the call itself rather than change what FilterPool does, because other callers probably rely on its current behaviour.

The risk is filteredPool going stale. If the returned card is not in it, IndexOf returns -1 and the view gets a wrong offset. So I still need to confirm that SendCardToZone or SortCards keeps filteredPool up to date. A test should return a card while a filter is active and check that filteredPool contains the card, in sorted order, and that the display is centred on it. It should also cover a card the active filter excludes.